In GetPhoneNumberForDial, the local variable that holds the prefixed mobile number is named with a typo and wrongly suggests it holds the phone number. It should be named for what it actually holds, so readers don't confuse the mobile and office values. Behaviour stays unchanged.

GetPhoneNumberForDial builds two candidates. One is countryCodeExt joined to contactMobile when contactMobile is non-empty, otherwise an empty string. The other does the same with contactPhone and is called contactOfficeNumber. When contactPhone is not null or whitespace it takes the office branch, and otherwise it returns the mobile candidate. That mobile candidate is called conatctPhoneNumber. The name is misspelled, and it also says "phone", which is the word tied to the office value. Someone reading the else branch could easily think it returns the office number.

I'll rename the local to contactMobileNumber so it pairs with contactOfficeNumber, and update its one use in the else return. It is a local variable, so nothing outside the method refers to it and no other code needs changing. The conditions, the concatenation and the return order all stay the same. Empty or whitespace inputs behave exactly as before. I don't need a new test, but any existing test of the mobile fallback, where contactPhone is empty and contactMobile is set, should still pass.